The catalog interface cannot yet be exercised from tests against an in-process fake or a remote channel. Setting the catalog delegate for unit testing has to flip the same process-wide unit-testing flag that the delegate proxy reads when it is first built.

Today, in GarlaDor.CatalogInternal, both the DelegateProxy static constructor and the SetInstanceForUnitTesting setter use the bare name AreWeUnitTesting. Which type that name binds to depends on what is in scope. Once the catalog code is built alongside the model internals and the new test project, it probably risks binding to a different or ambiguous AreWeUnitTesting. If that happens, the setter writes one flag while the proxy reads another, and the order-dependent comment stops holding. I qualify both uses as GarlaDor.GarlaDorInternal.AreWeUnitTesting. That makes the read and the write provably the same flag, and it is cheaper than adding a using alias or renaming types across assemblies.

The edge case is ordering. The flag must be set before DelegateProxy is first touched, and with a null delegate it goes false. Tests should pin down two paths: a fake set through CDelegateSetter answers the catalog jobs, and a proxy obtained from a remoting channel carries the same jobs end to end. Other files that use AreWeUnitTesting unqualified still need a look.